The "Show user task" action button is created without a language and its default caption is untagged text. For a project whose default language is not the assumed one, the caption lands under the wrong language. New buttons and their captions should take the project's default language.

Today CreateButton builds the button with `new ActionButton(container, true)`, a bare boolean that says nothing about which language the caption belongs to. It then sets the caption to `new Text(null, "Show user task")` with no language code at all. So the initial caption falls back to whatever language those constructors assume, which is probably not the project's configured default. The sibling action factories ("Show admin page", "Complete task") and the caption set from a chosen workflow have the same problem. They need the same treatment so every generated button behaves alike.

I read `DefaultLanguageCode` once from `container.GetProject().Settings.LanguageSettings` and pass it to both the `ActionButton` constructor and the `Text` constructor. That keeps the button and its caption consistent. The caption and action stay inside `UndoManager.JustDo`, as before, so undo tracking is unchanged. A test should create the button in a project whose default language is not English. It should check that the caption text is stored under that language code, and that undo still removes the setup.